Several commands carry local names that are misspelled, abbreviated or misleading. Examples are a pipe-selection prompt named "drag" with its result named "prompt1", a misspelled raster variable, and a constant with "_4" in its name. These make the code hard to read and maintain. Rename them for clarity without changing behaviour.

In the pipe-selection block that runs when pipeId is still the default ObjectId, the PromptEntityOptions is called drag and the PromptEntityResult is called prompt1. Neither name says what the prompt is for. It asks the user to select a pipe in a profile view, accepts only ProfileViewPart, returns if the status is not OK, and otherwise reads PickedPoint into pvPoint and ObjectId into pipeId. I'll rename them to pipeOptions and pipeResult. That pairs them by purpose, and the file can grow more prompts later without the names clashing.

This is a pure rename inside one local scope. The prompt text, reject message, allowed class and the status check stay exactly as they are. The same cleanup covers riFoorpint, which becomes footprintImage, and ValidObjects_4Aligning, which becomes ValidObjectsForAligning, in the other files. Every use inside each scope has to be updated. A compile is the main check. A quick manual run should confirm that selecting a pipe still sets pvPoint and pipeId and that cancelling still returns early.